When a transport settlement (LG_QuyetToanVC) is filled by picking a dispatch line through "Tìm lệnh điều xe", it takes the dispatch's vehicle, driver, assistant, dates and dispatch number, but not the dispatch's customer. The settlement's MaKH stays whatever it was before. Posting the settlement writes the freight owed under that customer, so the receivable can end up under the wrong customer or none at all. Picking a dispatch should also set the settlement's customer to the dispatch's customer. A test should confirm this through the real form flow.

Today the handler that runs after a line is chosen in the dispatch search copies a fixed set of header fields from the chosen row (drCM) into the form. That set is the outside-vehicle flag, driver, assistant driver, departure and return dates, and the dispatch's ID2 into txtID2LDX. MaKH is not among them. The settlement's drInfo keeps whatever customer it had. The posting then books the freight owed under that customer, so the wrong party, or nobody, gets the receivable. The search row apparently already carries the dispatch's MaKH. My guess is that it is simply missing from the copy block.

The fix is one assignment in that block. It sets Cols.MaKH on entity.drInfo from drCM through CoreCols.SetValue, next to the other header copies. I'm writing to the data row and not to a customer combo because the other fields go through controls bound or read elsewhere. The posting reads drInfo, so the value has to land there no matter what the UI shows. If the form has a customer picker bound to drInfo, it should update too, though I still need to check that. The alternative is to look the customer up again at posting time from the stored dispatch reference. That would add a second source of truth and would not show the user the customer before saving, so I prefer copying the value at pick time.

I need to consider edge cases. A dispatch with no MaKH will give an empty string from GetString, which overwrites any customer typed earlier. I think that is acceptable, since the settlement follows the dispatch. Picking a second dispatch replaces the customer, which matches how the other fields behave. The test picks the second line of a two-line dispatch on purpose, so I confirm the customer comes from the header columns carried on each line, not from the first row only.

The test needs the whole real flow, because the bug lives in the form handler. It runs DbUp so the schema is current. It turns on the QLVanChuyen system setting and clears ThamSoHeThong's cache so the form passes its access check. It logs in as admin, loads PosViewProvider and the module registry, and seeds dispatch I47LDX1 for KH02 with two lines: T01 at 2,000,000 and T02 at 800,000. Then it shows the form, waits for dtItem, and invokes btnTimDH_Click by reflection because it is private. It finds the owned SearchChungTuSingle and waits until both lines are loaded. It selects the T02 row of that dispatch, clicks btnChonCT, and waits until items arrive and the search closes.

The loading is asynchronous, so a small WaitFor helper pumps Application.DoEvents with a 15-second ceiling. That way a hang fails the test and doesn't block it. I'm putting the setup in a helper that returns the form, because more assertions about what a picked dispatch brings along will likely reuse it. The seeding deletes the dispatch rows first, so it can be run again. The settings insert is guarded with IF NOT EXISTS.

The assertion itself is simple: after the pick, form.Entity.drInfo["MaKH"] equals "KH02". The form is disposed through using so it doesn't leak into other tests. I'll also add the usings the test needs: Linq, Reflection, the Pos_Common, Forms, Menus and User namespaces.